The event provider for the main application's COM events is hard to read and review. Its add and remove methods take a parameter called `Event`, and the add methods use locals named `obj2` and `pdwCookie` that say nothing about what they hold. The connection point is looked up through a hand-written byte table rather than the events interface's own identity, so it is not clear which interface is meant. I want these methods to read plainly and the lookup to point visibly at the events interface. Subscription, unsubscription and cookie handling must behave exactly as they do now. The sibling provider for the build events should get the same treatment.

Each add method locks the provider and calls `Init` when needed. It then creates a `_IBralaNoMainApplicationEvents_SinkHelper`, advises it on the connection point into a local `pdwCookie`, and copies that cookie onto the sink's `m_dwCookie`. Finally it stores the delegate in the matching field and appends the sink to `m_aEventSinkHelpers`. The remove methods search that list for the first sink whose delegate equals the argument, take it out, and Unadvise with its stored cookie. `Init` builds a `Guid` from a literal byte array, calls `FindConnectionPoint` into a local, casts it, stores it, and creates a fresh list. None of that is wrong. It is just noisy: `obj2` is an uninformative name, and a parameter named `Event` reads like a type or keyword. The byte table also hides which interface it identifies.

For the add methods I rename the parameter to `handler` and the local to `helper`, and I pass `helper.m_dwCookie` straight as the `out` argument to `Advise`. That drops the temporary and the copy. The existing comment about the cookie living on the sink stays, now sitting just above the Advise call it describes. This only compiles if `m_dwCookie` is a plain int field and not a property, since a property cannot be passed by `out`. I need to check that on the sink helper. The order of the remaining steps stays the same. If `Advise` throws, the sink is never added to the list, exactly as before. A partly written cookie on a discarded sink does no harm.

In `Init` I replace the byte table with `typeof(_IBralaNoMainApplicationEvents).GUID`. This states the intent directly and cannot drift from the interface declaration. It is only a pure refactor if the interface's `GuidAttribute` yields the same value the byte array does today. I have to compare the two before relying on it. If they differed, subscriptions would find a different connection point or none at all. I also pass `this.m_ConnectionPoint` directly as the `out` argument, which removes the local and the redundant cast. That requires the field to be declared exactly as `IConnectionPoint`.

The failure path of `Init` needs care. Today a throwing `FindConnectionPoint` leaves the field untouched. With the field passed directly, interop probably still skips the write-back when the call fails, but I should confirm it. The list is still assigned only after the lookup succeeds. So a failed `Init` most likely leaves the provider in a state where the next add tries again. That depends on the guard before `Init`, which I should reread.

The remove methods change only in the parameter name used in the `Equals` comparison. Their matching rules stay as they are: first match only, and a handler added twice needs two removes, as the existing comments say. The Vli events provider has the same shape, with `add_BuildComplete`, `add_BuildProgress` and `add_DiskPrompt`, so it gets the same renames and direct `out` cookie. Its `Init` probably uses the same literal-GUID pattern and should move to `typeof(_IBralaNoVliEvents).GUID` under the same equality check.

A test should pin down several things:
- For each event, an add followed by a remove calls Unadvise with the very cookie that Advise returned.
- Adding the same delegate twice creates two connections, and it takes two removes to clear them.
- The first subscription resolves the connection point for the events interface's GUID.
- After the last remove, a new subscription initializes again and works.

A fake `IConnectionPointContainer` that records the requested GUID and the cookies it hands out would cover all of this.